The history selection view model no longer builds against the current MVVM utilities. Several of its call sites use argument names, an enum member and a collection helper that the updated library seems to have renamed or dropped. The affected calls set up the selected history and project properties, update the progress bar flags, create the migrate command, ask the user to confirm a migration, and insert the migrated history into the list. Please update these calls so the view model compiles again. Selection, progress display, migration confirmation and list order must behave exactly as they do now.

Right now the constructor builds SelectedHistory, and a second property keyed on ContextedProjects, from AsyncUIPropertyCA. Each gets an after-change callback, then null, null, null, then the named argument synchronized: false, then an IndexedOn that looks items up by folder or by lazy file path. The progress callback calls Set(newValue: ..., enforce: false) on ProgressIsIndeterminate and ProgressVisible. MigrateHistoryCommand builds AsyncRelayCommand.CA(synchronized: true, CanMigrate). The migrate flow asks for confirmation with ContentDialogButton.Yes. On success it awaits Histories.UIInsertAsync(0, scene) and then resets the selection.

The library these calls target has changed shape. The other call sites I am adjusting point the same way. ExportCADInVM now passes its initial value as the third positional argument to AsyncUIPropertyCA<bool>, so that slot probably holds a default value of type T now and not something that takes a plain null. The CuTr view model drops preprocessor, clearTouchedResult and forceTouch in favour of enforce. Dialog helpers elsewhere now want a DialogID. So this file breaks for the same kind of reason: named arguments that no longer match, an enum member that is gone, and a list extension that seems to have been dropped.

I keep the arguments the same and only change how they are written. For the AsyncUIPropertyCA third slot I write default. ContextedSceneInformation and ContextedProjectFile are reference types, so default is still null and nothing changes in meaning. I pass false and true by position, not as named synchronized arguments, because by position they work whatever the parameter is called now. For the same reason the Set calls pass the value by position and keep enforce: false, which still seems to be a valid name. I could guess the new parameter names and keep the calls named, but that would tie these sites to a name I have not checked. The positional form is the smaller risk.

The confirmation dialog needs a different button member. I use ContentDialogButton.Primary, since Yes is gone. The comparison against EDialogResult.Yes stays as it is. I still need to check that a Primary default maps to a Yes result, so that confirming still starts the migration. For the insert I drop the UIInsertAsync helper. I await AsyncTasks.RunInUIAsync with a lambda that calls Histories.Insert(0, scene). That keeps the change to the collection on the UI thread and keeps index 0, so the migrated history still goes to the top before ResetHistorySelectionAsync picks it.

There are a few edge cases. The insert must still finish before the selection reset runs, or the reset could select the wrong entry. Awaiting RunInUIAsync keeps that order, as long as it finishes only after the action has run, which I should confirm. In the progress callback, NaN still switches the bar to indeterminate and keeps the last percentage. A null report still hides the bar. I am not touching that logic. I should also check that AsyncRelayCommand.CA's first positional parameter really is the synchronized flag. If it is not, passing true there would quietly change how the command runs.

A test should pin down four things. A successful migration puts the new scene at index 0 of Histories, and it ends up selected. Choosing No in the dialog leaves the list unchanged. A progress report of NaN, then a value like 0.42, gives indeterminate first, then 42 with the bar visible, and a null report hides the bar. Selecting a history still runs AfterSelectedHistoryChangedAsync and can find the item by its folder.